Some local names in the Net2 timesheet import code say something other than what they hold, and that makes the code hard to follow. The row read from tblPC is called "device", even though it is the PC record and it also carries a separate device_id. The flag that marks that an open session has taken the sign-out is called "bls". The visit type taken from the first CSCS card is called "tabs_for_shaft_stats_default". Please rename these so each name matches its meaning. Behaviour must not change: the same records are read and written, and event ids and sessions are handled exactly as today.

The import routine loads the first tblPCs row from se.tblPC into a local named device. It reads last_net2_event_id from that row to set the starting point, passes device.device_id and device.location_id into ProcessTimesheetAsFirstInLastOut and ProcessTimesheetAsNormal, and writes last_event_id back every hundred events and once more after the loop. The automatic sign-out helper also loads a tblPCs row into a local called device and checks device.automatic_sign_out. In both places the object is the PC record. Calling it device is confusing when the next line reads device.device_id, because a reader expects a device to be its own id.

The sign-out path keeps a boolean named bls. It starts false, turns true once an open session today gets logoff_date and logoff_reader set to the event, and if it is still false after the loop the sign-out goes to AllocateLogOutToAutoSignOut. The name says nothing about that. In the sign-in path, tabs_for_shaft_stats_default holds card.visit_type_id, or 0 when there is no card, and is then assigned to suserToday.visit_type_id. That name is unrelated to what the value is.

I want the rename to be purely mechanical. I'll call the tblPC row pc in both methods, the flag bSignOutTaken, and the visit type local visit_type_id. I considered a larger cleanup, such as passing the PC record into the process methods instead of two loose ids, or removing the redundant Select(d => d) before First(). I'm leaving both alone. They would change call signatures or query shape, and the goal here is readability with no change in behaviour. The First() versus FirstOrDefault() difference between the two methods also stays as it is.

visit_type_id as a local sits next to the property suserToday.visit_type_id and card.visit_type_id. That is fine in C#, because member access is always qualified, so there is no shadowing problem inside this method. I still need to check that no parameter or other local in the same scope is already called visit_type_id or pc. If one is, the compiler would reject it, or a lambda might capture the wrong variable. The lambdas nearby use d and t, so pc should not collide. The comment saying a missing PC row throws is still accurate after the rename, since pc.automatic_sign_out is dereferenced without a null check.

Every use has to be updated: the initial read of last_net2_event_id, both process calls, the periodic save inside the count % 100 == 0 && count != 0 block, the comparison and assignment after the loop, and the automatic_sign_out check. For the flag, that means the check inside the foreach, the assignment when a session takes the sign-out, and the check after the loop. Missing any one would not compile, so the compiler gives a good safety net. Since these are locals, no other file should need to change.

There is nothing new to test, but existing behaviour should be confirmed. A run should save the same last_net2_event_id to tblPC as before. First-in-last-out and normal modes should still get the PC's device_id and location_id. A sign-out with an open session today should close that session, and one without should still fall through to AllocateLogOutToAutoSignOut. A new timesheet row should get the card's visit type, or 0 when the user has no card.